The menu built from the Ufida configuration comes out wrong. Below the top level, each node lists every Menu element at that depth, not just its own child menus, so submenus get repeated under unrelated parents. Each node should show only the menus nested inside its own element.

The recursive menu builder works out cmenuXPath by adding "/Menu" to menuXPath. It then picks the elements at the current level with s_UfidaConfigDoc.SelectNodes(menuXPath). That path is absolute, so on any recursion below the top it returns every Menu at that depth across the whole document. All of them are attached under whichever pnode is being filled, which duplicates submenus under every parent. The fix keeps the document-level query for the top call, when pnode is null. Below that it asks the parent's own element for its "Menu" children. This depends on pnode.Tag holding the XmlElement that produced the node, and the cast to XmlElement needs that.

I still need to check that every place creating a tree node sets Tag to its source element. Otherwise the cast fails or gives null. cmenuXPath is probably still passed down but is no longer what picks the children. A test should use a config with two sibling menus that have different children, and check that each node lists only its own children, and that a node with no Menu children gets none.